The settings object has an aggregate "should serialize" check and an aggregate reset, and both skip the main header size property. A non-default main header size is not reported as a change, and resetting the settings does not restore it. Both should cover it like every other property.

The settings class in MindFusion.Scheduling.WinForms has an aggregate ShouldSerialize method that ORs together the per-property ShouldSerializeX checks. It also has a companion reset that calls each ResetX in turn. Both run in alphabetical order, and MainHeaderSize is missing between ItemOffset and MaxAllDayItems. If a user changes only the main header size, the aggregate check returns false, so the designer probably treats the whole settings object as default and drops the value. A full reset also leaves the header size untouched. The per-property ShouldSerializeMainHeaderSize and ResetMainHeaderSize methods probably already exist, given the naming pattern, but that still needs a quick check.

The fix is to add the property to both aggregates at its alphabetical place. That keeps the lists easy to compare against the property set, and it avoids a reflection-based approach that would not fit the explicit style already used here. A test should set only MainHeaderSize to a non-default value and confirm that the aggregate check returns true. It should then call the full reset and confirm that the value returns to its default and the aggregate check returns false.